Modal dialogs across the application (the welcome screen, the exit warning, the metrics help, the e-mail error prompt and others) are created, shown with ShowDialog and then simply dropped. Windows Forms does not release a form shown modally when it closes, so each opening leaks window handles and resources until garbage collection. Every modal dialog should be released as soon as the user is done with it, with no change in behaviour.

Right now each handler news up a form such as Form_Welcome, Form_Warning, Form_ExplainMetrics or Form_EmailError, calls ShowDialog, and lets the reference go. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls linger. In a long-running monitoring app where the user reopens help or options many times, that adds up. The fix is to dispose each dialog once it has returned. Where the dialog result is the only thing used, I can dispose right after ShowDialog, or wrap a fire-and-forget dialog like Form_ExplainMetrics in a using block. Form_Warning is the tricky case. Its DoNotShowAgain property is read after the cancel check. So I copy it into a local before disposing, rather than touching the form afterwards. The DialogResult is a plain value, so keeping it is fine.

The same pattern shows up in the other forms (site picker, general options, alerts, e-mail configuration, monitoring options). I treat them the same way, disposing explicitly when the result is checked later and using using otherwise. Behaviour should stay identical. A test or manual check should confirm that the welcome cancel path, the exit warning with "do not show again" ticked (warnOnExit still saved as false), and the e-mail error Yes path all still act as before. It should also confirm that opening a dialog repeatedly no longer grows the handle count.